The pattern-matcher classes in the AMG namespace cast every property value to `Atom` or `ICompound` before handing it to `MatchAtom`, `MatchCompound`, `MultiMatchAtom` or `MultiMatchCompound`. This is true whether the property is optional or required. The casts add noise. They can also hide modelling mistakes: if a node part's type changes, a cast may still compile and only fail at run time. Each property value should be passed to its matcher as it is, so the compiler checks the types. The matching behaviour and presence rules should stay exactly the same.

Every property in these matchers follows the same shape. The matcher checks whether the node has the value (`HasValue`) and whether the pattern specifies it (`Specified`). If both agree on presence, it calls the property matcher's `Matcher`. If both agree on absence, it succeeds or passes the incoming result through. Any presence mismatch fails or yields nothing. In the call for the present-on-both-sides case, the value is wrapped in an explicit cast: `((ICompound)c.PartitionClause.Value)`, `((Atom)l.By.Value)` and so on. Required parts such as `SaveTable` are cast the same way, even though they skip the presence check and go straight to `SaveTablePropMatcher.MatchCompound` or `MultiMatchCompound`.

Those casts are the problem. The properties are probably already typed as `Atom` subclasses or `ICompound` implementers, so the casts do no work at run time. They do weaken the compile-time check, though. A comment in a sibling matcher says that changing how a part is modelled means changing which call is used. With a cast in place, a part remodelled from an atom to a compound might still compile. The cast to the `ICompound` interface in particular only fails when that line runs. Passing the value directly makes the compiler reject a wrong pairing of value type and matcher method. It also clears redundant-cast noise.

I could keep the casts and silence the warnings, but that keeps the hidden run-time failure. I could also make the matcher entry points generic over the value type, but that touches the matcher API, which is far more than this needs. Dropping the cast at each call site is the smallest change. It leaves every `HasValue`/`Specified` branch, the order in which properties are tested, and the combination of results untouched. For example, `No` is still tested before `Concurrent`, and `Concurrent` is only looked at once `No` has matched.

There are some edge cases to check. If a property's `.Value` is not implicitly convertible to the parameter type, the build will now fail; that is the point, and each failure needs a real look rather than a new cast. Overload resolution also needs care. If `MatchAtom` or `MatchCompound` has several overloads, removing the cast might make the compiler pick a more specific overload than before. I still need to confirm there is only the one signature, or that any other overload behaves identically. I also need a look at the `Optional`-style wrapper behind `HasValue`/`Value`, to confirm that `.Value` exposes the part's static type rather than `object`.

The same pattern appears in other matcher files, so I will apply the change throughout the namespace, not just here. Those files include the ones for `TdWindowOrderBy`, `TdWhenElse` and `TdTableIsolatedLoadingOption`, and the query-band matcher, which casts through the fully qualified `Zenletia.Common.AST` names. Leaving some call sites cast would keep the inconsistency and the blind spot in exactly those places.

For tests, the compiler does most of the work: a clean build shows every value type fits its matcher call. Beyond that, the existing matcher tests should still pass unchanged. For one optional atom property such as `By` and one compound property such as `PartitionClause`, a test should cover all four presence combinations: both present and matching, both absent, node-only and pattern-only. It should check both the single-result `Match` path and the `MultiMatch` sequence path. For a required part like `SaveTable`, a test should confirm it is still always passed to its matcher.